The factory-default request currently defaults to a hard-coded 1000 ms wait for the robot's reply, unlike the rest of the robot API. The default wait should follow the shared robot reply timeout, so timeouts stay consistent and can be tuned in one place.

Robot_factory_default runs Request("Factory_default", time_out_factory_default, (int)type) on a Task, and when flag_wait_for_factory_default is set the caller waits for that answer. The default for time_out_factory_default is the literal 1000. The class already has a reply timeout constant, ROBOT_REPLY_TIME_OUT, which is probably what the other request methods default to. The magic number means that if the general reply timeout is changed, factory default drifts out of step with it. I'll make ROBOT_REPLY_TIME_OUT the parameter default. It works as a default value only if it is a compile-time const, so I need to confirm that it is. I am not adding a separate factory-default constant, because nothing suggests this request needs a different timeout.

The XML doc comment still says "at most time_out_factory_default ms". That wording stays correct because it names the parameter rather than the number. Callers that pass an explicit value are unaffected. If ROBOT_REPLY_TIME_OUT is not 1000, callers that rely on the default will see a different wait, so its value needs checking. A test should call the method without a timeout against a robot that never replies. It should then assert that the wait ends after roughly ROBOT_REPLY_TIME_OUT and that the result events are still published.